The field-cache picker in Midafen builds its field tree selector dialog by wrapping the owner window, the project and the empty initial selection in __Usual by hand. The dialog is now a typed C# class, so that boxing is needless noise and should go. Picking a field has to keep working as it does today.

ShowSelectFieldCacheDialog currently constructs Vo.ProjectLibrary.TdbFieldTreeSelectorDialog with new __Usual(oProject.ShellWindow), new __Usual(oProject) and new __Usual((object)null), followed by "component" and "". The dialog now takes a plain owner object, a typed Torvoza.Galtenix.Classes.Project, and an object for the preselected field. It wraps the owner in __Usual itself before calling its base class. The manual boxing therefore no longer matches the signature, and at best it is redundant. So I pass oProject.ShellWindow, oProject and null straight through and leave the two string arguments as they are.

Passing null matters. The dialog turns it into a null oSelectedFieldCache through "as FieldCache" and then disables OK. That matches the existing comment: Cancel leaves SelectedFieldCache null and null is returned. A test should open the dialog with no preselection and confirm three things: OK starts out disabled, Cancel returns null, and picking a field and pressing OK returns that FieldCache. Any other callers of this dialog probably need the same unwrapping.